Pasting or dropping an image into the rich text editor is unreliable. When the temp image location has spaces or other characters that need escaping, copying the dropped file or saving the clipboard image fails, because the path is written in its URL-escaped form. Inserting the image near the end of the text can throw when the insertion point plus the inserted length goes past the end of the HTML. And when the text contains HTML entities such as &amp;, the image lands at the wrong spot. Images should insert reliably, at the caret, whatever the path or content.

The image-creation path builds newImageUri and then uses newImageUri.AbsolutePath as a filesystem path. It does this for the File.Copy target of a dropped file, after Path.ChangeExtension, and for ImageHelper.SaveClipboardImageToFile. AbsolutePath is the escaped URI path, so a space becomes %20 and other characters get escaped as well. On Windows it probably also carries a leading slash before the drive letter. LocalPath gives the unescaped OS path, and that is what file APIs expect. I only switch the two places that touch the disk. The img src in the generated HTML keeps tmpImage.AbsolutePath, because that string goes into markup, not into a file call.

When the image is spliced in, firstPart is cut at caretPosition and secondPart starts at caretPosition + htmlLength. The existing comment already admits that this sum can exceed fullHtml.Length, and then Substring throws. Clamping the start index with Math.Min to fullHtml.Length makes secondPart an empty string in that case, which is the natural result when the selection runs to the end. I prefer clamping to wrapping the call in a try/catch or adding an early return, because the splice should still happen.

The caret mapping loop repeatedly strips the first match of tags or entities and compares each match's index against the plain-text selectionIndex. Today it removes an entity entirely. In the rendered text, though, an entity such as &amp; is one visible character, so every later index shifts one too far left and the offsets drift by one per entity. Replacing each entity with a single space keeps the stripped string aligned with the plain text. Tags still disappear completely. The accumulation into spaceToAdd is unchanged. I still need to read the entity branch after the replacement to confirm its arithmetic agrees with the one-character placeholder, and I'll update the loop comment to describe the new behaviour.

Tests should cover three cases. First, dropping a file and pasting a clipboard image with a temp path that contains a space, checking that the file exists at the unescaped path. Second, inserting with caretPosition + htmlLength past the end of the HTML, expecting no exception and the image appended. Third, a caret position after one or more entities, such as "a&amp;b" and text with several entities, expecting the image to land right after the intended visible character.